GateActivation throws when ActiveLevels holds an empty entry or a space, for example when the list is left empty on a gate. That exception aborts the gate setup. Malformed or empty entries should be tolerated instead of crashing, so a gate with no active levels still works.

Today GateActivation splits ActiveLevels on commas and runs int.Parse over each piece into ActiveLevelsIntArray. Any piece that isn't a clean integer makes int.Parse throw. That includes an empty string, which an empty ActiveLevels produces, and probably a stray blank entry too. The whole activation then stops. The doc comment openly warns about this, so it is a known trap rather than a surprise. I'll switch to int.TryParse writing straight into the array slot. On failure that slot comes out as 0, which matches the array's default. I'll also update the summary to say unparsable entries, such as an empty list, become 0.

I'm not adding trimming or skipping entries. That would change the array's length and indexing, which other code may rely on. Whether a 0 entry means something, for example a matching level 0, still needs a look at the callers. A test should pin down that an empty ActiveLevels no longer throws and yields a single 0, and that "1,4,7" still parses unchanged.